Pooled effects such as the player's coin-star burst never return to their pool after they finish playing. A pool of limited size therefore runs dry after a few pickups. Effects should go back to their pool once they finish playing, and the pickup tests should prove this happens.

Today FxObj.Play only plays the animations and particles in its hierarchy and then does nothing more. The instance stays taken from the pool for good. The pickup test fixture hides this, because it creates the "Effect/FX_CoinStar" pool with 5 instances, so several coins can be collected before the pool empties. I am giving FxObj a Duration and a countdown in Update that returns the object to its pool when the countdown ends. To do that it needs to know which pool it belongs to. PoolManager already has the pool name when it instantiates each template, so it can set a PoolName on any FxObj it finds there. That is more reliable than asking callers to pass the name to Play, or guessing it from the object's name.

For the test fixture, I am shrinking the pool to a single instance so the tests can tell the difference. With one effect, a second coin pickup only gets its star if the first one has come back to the pool after its Duration. I am also updating the fixture's doc comment to say this. A test should check that after the first pickup, and after the duration passes, a second pickup still plays the effect. The edge cases to check are that Update does nothing until Play has been called, and that the return happens only once per Play.